On the platform login panel, the name check and the login call read the role-name label instead of the input field. The label shows placeholder text when the field is empty, so the "enter a name" tip never fires and the placeholder is sent as the account name. Both the check and the login should use what the user actually typed.

In the "BtnLogin" case, the empty-name check compares roleName.text to string.Empty, and LoginCtrl.Instance.PtLogin is passed roleName.text. The password check and the password argument both read passWordInput.value. Because the label shows a placeholder when the field is empty, its text is probably never empty. So tip 2138 does not appear, and the placeholder string is submitted as the name. Reading roleNameInput.value in both places matches how the password is handled. The check then tests what the user entered, and login sends that same value. I could try to detect the placeholder text on the label instead, but that is fragile and would still tie the login to display text.

Whitespace-only names still pass the check, as before. A test should confirm that an empty name input shows tip 2138 without calling PtLogin, and that a typed name reaches PtLogin unchanged.